The ESM-policy-to-CCS-standard converter has many misspelled or meaningless identifiers. "Initalize" and "Supressed" appear in public method names, "chek" and "fitlter" in locals, and "Nemeric" in an XPath constant. Some names say nothing about their role, such as policy1/policy2, moduleHandler1/moduleHandler2 and ePO130Platform, or they mislabel the value, such as messageNodes holding check nodes. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names. Callers then use the corrected method spellings. Generated standards, algorithms and checks must stay exactly the same.

This class builds CCS algorithms and checks from ESM policy data. Two of its public methods carry typos in their names: CreateAndInitalizeAlgorithm, which GenerateAlgorithmForCCSCheck and the suppressed-message path use to start an Algorithm, and GenerateAlgorithmForSupressedMessage, which GenerateCCSCheckForSuppressedMessages calls. The locals are no better. chekForSuppressedMessage is where the suppression check is added to the OS-platform section when _checkForSuppressedMessages is on. esmCheckForNon_Template_Based_Module breaks the naming style of everything around it. Nothing is functionally wrong. The cost is readability, and a grep for "Initialize" or "Suppressed" misses these methods.

I want a rename only. The bodies stay as they are. The algorithm still gets its Name from the argument. The suppression check still uses ESMConstants.Suppression_CheckName and builds the same expressions from GenerateExpressionForIsSuppressed and GenerateNoErrorExpression. I'll use CreateAndInitializeAlgorithm and GenerateAlgorithmForSuppressedMessage, which match the existing CreateAndInitializeCheck and GenerateCCSCheckForSuppressedMessages. For the non-template local, nonTemplateBasedCheck is short and says what the value is.

The same cleanup belongs in the neighbouring files. fitlterText in GetFilterText becomes filterText. In the target-type mapping reader, ePO130Platform is just the value of the "Target" attribute, so target fits better. In the application-module path, policy1/moduleHandler1 and policy2/moduleHandler2 become names for the single-asset and ESM-agent sections and handlers. XPathQueryRetrieveNemericID becomes XPathQueryRetrieveNumericID. In GetCheckTitleAndDescription, messageNodes and messageNode really hold check nodes from XPathQueryToRetrieveCheck, so I'll call them checkNodes and checkNode. None of these are visible outside their methods, apart from the private constant, so they carry no risk.

The two public methods are the real concern. GenerateAlgorithmForCCSCheck is virtual, so derived generators probably override it and may call CreateAndInitalizeAlgorithm themselves. I still need to search the whole solution, subclasses and tests included, for both old spellings and update every call site. I could keep the old names as obsolete forwarders, but that leaves the typo in the public surface, the thing I'm trying to remove. If the search shows these methods are only used inside this solution, a clean rename is simpler. I also need to check whether anything finds these members by string, such as reflection or configuration. A compile will not catch those.

Edge cases are few because no logic changes. GetFilterText still formats the value with ESMConstants.ValueFormat and does not escape quotes. The mapping reader still throws when the Target attribute is empty and still lets new Guid raise FormatException on a bad UID. The single-asset and agent sections are still added only when they are non-null and have child policies. I must not touch any literal strings, attribute names, XPath text or resource keys. Only identifiers change.

For testing, the build is the first check, because it catches any missed call site of the renamed public methods. After that, an existing conversion run or test that includes suppressed-message checks should produce the same output as before: same check names, algorithm names, expressions and target types. Tests that call CreateAndInitalizeAlgorithm or GenerateAlgorithmForSupressedMessage directly need the new spelling. A test that builds an algorithm through CreateAndInitializeAlgorithm and asserts its Name equals the argument is a cheap guard on the renamed entry point.